Bills printed on the thermal printers start with a stray character or two before the receipt text, and the closing part after the QR code picks up another stray character. These come from the way the receipt text is put into the byte buffer, not from the receipt layout. The same fault affects all three bill formats in this file and the other print routines. The printer should receive exactly the receipt text and the printer control codes, so that the printer's initialisation and alignment commands are the first bytes it sees.

Each bill format here builds the receipt in a string, strPrintnewch, and writes it to a BinaryWriter over a MemoryStream twice. The first write is the body before the QR code. The second is the rest of the bill, with ESC i added when ShowFlag is false. BinaryWriter.Write(string) is meant for round-tripping with BinaryReader. It puts a 7-bit encoded length ahead of the text bytes. Those one or more length bytes go into the printer buffer. The printer prints them as junk, or reads them as part of a command, so the ESC @ and ESC a sequences at the start of the string no longer come first.

Writing strPrintnewch.ToCharArray() instead drops the prefix. The characters still go through the writer's own encoding, so the text bytes stay as they were. I prefer this to calling Encoding.GetBytes and writing a byte array, because that would mean choosing an encoding at every call site and could change how non-ASCII characters come out. receiptToPrintInJson is taken from the string itself, so the preview text does not change. I make the same change at all six writes in this file: the body write and the closing write in each of the three formats. The sibling print routines and the logo writer have the same pattern and need the same fix. The new format 16 file should use the same style from the start.

A test should build a bill with ShowFlag false and check that the buffer's first bytes are 27, 64, 27, 97, 1, with no prefix. It should also check that the closing section ends in 27 followed by 'i', with no stray byte before the closing text. The bytes written for the QR code between the two writes probably come through untouched, but that still needs a look.